The SubForm code caches its delegates in fields with meaningless names (vb, vc through vi), and uses methods named wi and wn. This makes the code hard to read and maintain. Rename these fields and methods after what they hold or do, with no change in behaviour.

Here the field vi lazily caches a DelayPaint.DrawFunc. The delegate draws BalloonData.DrawFukidashi, and AddDelayPaintBuffer paints it when the player's money is below the price num2. The name tells a reader nothing, so I'm calling it shortMoneyBalloon_. The other cached fields follow the same pattern of being built once and reused. vb and ve are button areas, and vc, vd, vf, vg and vh are ScrollList.SetList sources for the achieve, build, help, create-food and customer lists. The methods wi and wn return the building list and the process-harvest list. I'll give each one a descriptive name instead of folding them into a shared cache, because the lazy-init pattern itself works and isn't what needs changing.

This is a pure rename, so every reference has to move with its field declaration in the partial class. That covers the SetArea calls, the ScrollList constructions, the SetList wrappers around the methods, and the comment that mentions vb. While I'm in there I'll also shorten the doubled name DrawCreateFoodListBoxDrawListBox at its definition and at both DrawList call sites. Nothing about behaviour changes: a clean build and the same display of the shortage balloon and the lists would confirm that.